PublishAsync on MqttClient is supposed to complete when the broker acknowledges the message it just sent. Today it completes on the next MqttMsgPublished event the client raises, whatever message that event is for. When two publishes are in flight and the broker acknowledges the later one first, the earlier task completes with the wrong message's acknowledgement. The upload code relies on this await as its confirmation that each line was delivered. Each returned task should complete only on the acknowledgement for its own message.

Right now the method builds its task with Nito.AsyncEx's AsyncFactory.FromEvent on "MqttMsgPublished". It then calls Publish at QoS 1 and returns that task. FromEvent has no way to filter, so the first event that arrives completes the task. Publish returns the message id as a ushort, and the event args carry a MessageId, so I can match them. I'll drop the Nito dependency here and use a TaskCompletionSource with RunContinuationsAsynchronously, plus a handler of my own.

The tricky part is ordering. The handler has to be attached before Publish so a fast ack isn't missed. But until Publish returns, I don't know the id to match. So while messageId is still -1, the handler stores incoming args in a list, under a lock. After Publish I set messageId under the same lock and look through that list for a matching ack. From then on the handler compares directly. The shared lock makes sure an event that races with the assignment is either buffered and later found, or matched directly. Events for other messages are ignored. A continuation on the task then detaches the handler, so handlers don't pile up. The handler stays attached if no ack ever comes, though.

The test should run two publishes and acknowledge only the second with its own id bytes. The second task must complete with IsPublished true while the first stays incomplete. Then acknowledging the first completes it.